The handlers subscribed to TPCStaticActionListner.OnEvent are named AddTPCAction, yet they receive and handle a TPCEvent. The name misleads readers into thinking they deal with actions. They should be renamed to reflect that they handle events, with behaviour left unchanged.

In this class, Awake subscribes AddTPCAction to TPCStaticActionListner.OnEvent and sets BtnEnable to false, and OnDestroy unsubscribes the same method. AddTPCAction takes a TPCEvent, checks for TPCEventTypes.avalibleInteractions and casts Value to an Interaction array. So the method handles events, not actions. I am renaming it to AddTPCEvent and keeping the body as it is. Another UI listener has the same pattern and gets the same rename. Other subscribers probably exist and still need a look so that the naming stays consistent.

The rename has to be applied to all three places in each class at once: the += in Awake, the -= in OnDestroy, and the declaration. If the -= kept a stale name it would not compile. If it named a different method, the handler would stay subscribed after destruction. The method is private, so no outside callers should break. A test should check that an avalibleInteractions event still reaches the handler and that destroying the object stops it receiving events.